Many host test classes each pull the guest user id out of the run output with the same regex. They also each build the server's per-user game URL and send their own HTTP requests. LevelMenuTests even borrows this through LevelPlayer.Api. The duplication makes the tests harder to keep in step. Every test should use one shared way to read the run's user and to query or post to the game server for that user.

Right now LevelMenuTests takes the user with Regex.Match on "USER: (\w+)" and reads the lives through LevelPlayer.Api. That is a static helper on a fixture from the level-play tests, which builds the URL from the globalConfig server entry plus "/game/sss/fc/" and the user. LevelEndTests, TeamTests, ServicesHostTests and ShopHostTests each carry their own copy of the regex, the URL building, or an HttpClient loop. The helper sits on LevelPlayer only by accident.

I'll move the call to GameServer.Api with the same (user, path, optional postBody) shape, since GameServer already starts the server these tests hit. The user extraction goes into a HostRun.User helper next to HostRun.Run, which writes that output. Here that means the Run helper returns HostRun.User(output), and both lives checks use GameServer.Api(user, ""). The System.Text.RegularExpressions import is then unused and goes. The behaviour has to stay as before. GET is used when no body is given, and POST when one is. A failing status should still throw, which matters for the loops that post "fail" results. TeamTests expects a JToken back, so a JObject return type works there. The existing asserts on currentLives staying at 5 are the regression check.